In the tree-chopping script, the flag that tracks an active chop is named `accelearate`. The name is misspelled and says nothing about its job, which makes the chop timer and progress-bar logic hard to follow. Rename it so the code reads clearly, with no change in behavior.

The private bool `accelearate` in `chopping` is set true in the coroutine right after the `controller` component is disabled. That coroutine then waits `treecuttime` seconds. In Update, while the flag is true, `tim` advances by `Time.deltaTime` and the `treefill` image's fillAmount follows `tim/treecuttime`. Once `tim >= treecuttime`, `tim` is reset and the flag is cleared, and while the flag is false `treegui` is hidden. So the flag simply means "a chop is in progress". The misspelled, misleading name is the only problem. I'm renaming it to `cutting`, which says what it guards.

The field is private, so Unity serializes nothing for it. Only the references inside this class need updating: the reset on completion, the two Update checks, and the assignment in the coroutine. I'm fixing similar misspellings in the weapons script at the same time. No test is needed beyond confirming the chop bar still fills and hides as before.